In the reddot save and load code, the local variable that holds the instance's save handler array is named just `array`, which says nothing about its contents. It should be renamed to describe what it holds, so the two loops read clearly. Behaviour must not change.

Two static methods in this reddot namespace walk Instance.m_saveHandlerArray. The first builds a result and calls AddSaveData(ref result) on each handler. The second returns early when Instance is null and otherwise calls LoadSaveData(in data) on each handler. Both copy the field into a local named `array`, take its Length into `l`, and loop by index. The name `array` only states the type, so a reader has to look back at the assignment to see that these are IReddotSaveHandler objects. I'll call the local `saveHandlers` in both methods.

This is a pure rename. The null check on Instance, the cached length, the index loop, and the ref and in passing all stay as they are. I won't switch to foreach or read the field directly, because that would go beyond a naming cleanup. Nothing outside these locals refers to them, so no other code needs to change. There is no new behaviour for a test to check. Existing save and load round trips should pass unchanged.